Each web test class declares its own private helper for storing a material safety data sheet row, with nearly the same body and slightly different parameters. The helpers have already drifted apart. Tests should share a single way of storing a sheet, with optional category and formula, so they stay consistent.

Today ListPageTests, SelectorTests and IngredientEditTests each have a private shared Sheet routine. Each one creates a MaterialSafetyDataSheetRecord through MaterialSafetyDataSheetTable.Instance.CreateRecord, sets ProductNumber and ProductName, and saves it. Only the ListPageTests version also takes an optional category, default 1, and an optional formula, default Nothing. I am moving one helper into the TestDatabase module, which already holds the shared Run prefix. I am giving it the fuller ListPageTests signature so that every caller fits. I am not keeping three near-copies or giving one test class a base class, because a public module member is callable without qualification, just as Run already is.

One difference needs care. The shorter helpers never set CategoryID, and now it is set to 1 by default. I should check that no selector or ingredient test depends on the category being left unset. The module lives apart from the test classes, so I will fully qualify the MSDS.Business types there rather than rely on their imports. The private Sheet routines go away, and each call is renamed to AddSheet. While I am editing SelectorTests, Narrow can use _web.PostBack with the unqualified "SearchButtonCtl$_Button" target in place of its hand-built HttpClient post, which also lets the System.Net.Http import go. The existing tests cover this change, and they should all still pass.